The navigation tree leaks and loses focus when it rebuilds its rows. Each rebuild throws away the old row controls without disposing them. Pictures read from image files are never released. When the tree is paged by tapping the page-down button, keyboard focus stays on a row that is no longer on the page. Pressing Down then goes nowhere sensible. Expanding a branch row whose expanded size was never set also collapses it to zero size. I want replaced rows cleaned up, focus kept on the visible page, and branch rows to keep their size.

Today the tree's rebuild clears its Controls and builds fresh rows, but the old rows are only removed from the focus manager, never disposed. Leaf images loaded with Image.FromFile are handed to LabelImage. LabelImage makes its own resized Bitmap, so the file image stays alive, and the previous resized copy is also left undisposed. Focus is restored only by matching the selected branch's Code among the new rows. If the focused row scrolled off, as after tapping buttonPageDown, the focus manager still points at a removed row. On the branch control, expanding assigns Size = _sizeExpanded. That field has no setter and starts as Size.Empty, so the row shrinks to nothing.

I'll keep a copy of the old rows before clearing and dispose each one after the clear. I can dispose them before the focus check, because the check uses the saved copy to know which controls were old. The branch-matching path should start with selectedControl as null, so that a failed match falls through. If nothing was chosen and the focus manager's current focus is one of the old rows, focus goes to the first new row, provided there is one. An empty page keeps the guard. The file image gets disposed right after assignment, but only when it came from a file. The shared default image must survive. LabelImage should dispose the copy it replaces. For expansion, an empty SizeExpanded falls back to SizeContracted, since leaves are their own rows.

The tests pin three things. After paging 20 branches down, TopRowIndex is 10 and Down lands on b11, which proves focus moved to b10. A branch row that was ticked open is disposed after the rebuild. A branch with a 300×50 contracted size keeps it when expanded.